The hotel and setting components (013 and 011) name sound-output messages and output device types differently from this setting component: they use spellings such as OK, CANCEL, DISCONNECT_FAIL, SoundOutput_MessageBox_ButtonYes, Bluetooth, BluetoothDual, Soundbar or Headphones. Code written against those names does not build here. It also cannot reuse this component's string and device handling. Both vocabularies should be accepted and resolve to the same underlying values, so shared sound-output code keeps working without renaming every call site. The existing members and their numbers must stay as they are.

This file holds two enums in the Setting namespace. The first is a set of message and label identifiers that ends with FunctionUnavailable. The second is the list of sound output device types, whose comment marks TVDualSoundFrame as the last member with value 29. The hotel and setting components refer to the same concepts under their own names, so any reference like CANCEL or BluetoothBudsDual fails to resolve. Renaming the existing members would break this component's own callers and would shift nothing useful. The cheapest fix that keeps every current value is to add alias members that are explicitly assigned to existing members. I'll put them after the last real member with a short comment saying where the names come from. Because each alias gets an explicit value, TVDualSoundFrame stays at 29 and nothing before it moves.

Several aliases are many-to-one by necessity. DISCONNECT_FAIL, OFFLINE_ERROR_MESSAGE and SoundOutput_MessageBox_Error all map to Failed. Hdmi, MultiRoom, GeneralSpeaker and SoundFrame2 map to AudioOut in the message enum. On the device side, Hdmi and MultiRoomReceiver both map to Receiver, and SpeakerFront and SpeakerFloor both map to Speaker. That mapping loses information, and I accept it because these components only need the nearest existing message or device kind. DISCONNECT_COMPLETE has to point at the existing DisconnectCompelete spelling, and DISCONNECT_CONTENS at DisconnectContents. The same name, such as Hdmi or MultiRoom, can live in both enums without conflict because they are separate types.

Duplicate values have side effects I need to keep in mind. ToString on a value that has aliases can return either name, and Newtonsoft.Json is imported here. So if any of these enums is serialized by name, the output may change, and that needs a check. Enum.GetValues will now report the aliased values more than once, so any code that builds a list from it could show duplicates. A switch that names both a canonical member and its alias would not compile. I probably also need to look at any Enum.Parse or string lookups, which will now accept the new names.

In the same edit I add a `using Config = Tizen.TV.System.Config` alias. Sibling files get the same alias, and one of them now spells `global::System.Threading`. That suggests `Config` and `System` are probably ambiguous from this namespace once the other new code is in. Tests should pin down three things: each alias equals its target's integer value, TVDualSoundFrame is still 29, and serialization or name-based lookups used by this component still produce the names they did before.